Several scripts use local variable names that don't say what they hold. BossBullet uses the generic `t_obj` for a spawned bomb and `t_bulletModel` for a `ThrowModel`. Elsewhere there are misspellings like `OwendLevel` and vague names like `exLevel`. Rename these locals so the collision, force and level-up code reads correctly, with no change in gameplay.

In BossBullet, both collision handlers spawn `bombObject` into a local called `t_obj` and then call `Boom()` on its `BombModel`. One of them is the wall hit, which also sends "OnWallDamage". The other handles a "bullet"-tagged hit. That second handler reads the other object's `ThrowModel` into `t_bulletModel`, which suggests a `BulletModel` when it is really a throw model. I'll rename these to `t_bomb` and `t_throwModel`. The null checks on the model and on its `bombObject`, the `Boom()` call and the `Destroy` of this object all stay exactly as they are.

The same cleanup goes across related files. `t_obj` becomes `t_bomb` in BulletModel and `t_bullet` in Boss2Model. In AssistModel and EnemyModel the vector names change to `toTarget`, `fromBomb` and `force`. `OwendLevel` becomes `ownedLevel`, and `exLevel` becomes `expLeft`. I'm renaming rather than pulling the repeated spawn-and-boom code into a helper, so this stays a pure, low-risk rename. Each rename only touches locals, so no serialized fields or message strings are affected. The check is that everything compiles and behaves as before: coin math, level-up and bomb knockback should all be unchanged.